The type check exposed to the host for wrapped types, btp_IsAssignable (here for MediaQueryList), has no exception handling. Unlike the other entry points, a failure while resolving the handle is neither caught nor reported to the host. It should fail the same way they do: report the error and return a failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is a MediaQueryList and 0 if it is not. Nothing guards that call. If the handle can't be resolved, the exception leaves a method the host calls directly. Even the doc comment on the method admits it isn't reported the way the other entry points report failures. The sibling btp methods already follow a set pattern, and I'll copy it rather than invent a new one. PyInterruptContextException returns -1 without reporting, since it is probably already signalled on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Because -1 can't be mistaken for 0 or 1, callers can tell a failure from a negative answer.

The same gap exists in the btp_IsAssignable of many other wrapped types (Location, SVGPathElement, NodeList, Margin and others), so I'll apply the same wrapping to each and drop the now-wrong comments. Tests should check three things: a valid MediaQueryList handle gives 1, a different type gives 0, and a handle that ToNotNullInstance rejects gives -1 with the exception reported to the host.